When no point on the fielder's movement circle lies exactly the stop distance from the fielder, the escape rotation angle comes out as NaN. That corrupts the fielder's target position. The fielder should instead rotate to the closest reachable angle so the movement stays valid.

The rotation angle comes from the law of cosines. It uses the squared length of subVector, the squared circle radius and the squared stop distance, divides by 2 times subVectorMag times movementCircleRadius, and passes the result to Mathf.Acos before converting to degrees. When the geometry has no solution, the ratio falls outside -1..1. It also drifts slightly outside that range through float rounding near tangency. In either case Acos returns NaN, and that NaN carries into the rotation and on into whatever position the escape logic produces.

I plan to clamp the Acos argument to -1..1. An argument above 1 gives 0 degrees, and one below -1 gives 180 degrees. Those are the nearest achievable angles, which matches the intent better than skipping the rotation. I also need to update the comment, because it currently says the result is NaN.

The clamp does not protect against subVectorMag or movementCircleRadius being zero. That still needs a look. A test should place a fielder where no point on the circle is the stop distance away and confirm that rotationAngle is finite and equals 0 or 180.